The test scene builds only two doors and a window row as accessory prefabs. It has no accessory that sits on a roof, and none that has no properties or no colour to choose. The new info-line tests need one: tapping the left roof and then a translucent roof panel must select it, and its Properties and Accessory colours tabs must then say that it has none. That panel has to place onto the roof surface's panels, not onto a wall girt.

Right now the accessory list passed to the AccessoryFactory has three entries: SingleDoor, DoubleDoor and WindowRow. Each is built by MakeAccessoryPrefab with a girt attachment and a setup callback that adds its parameters component. The new InfosTests case taps RoofLeft and then RoofTranslucentPanel, and expects "This accessory has no properties" and "This accessory has no colour to choose". So I need a fourth prefab with that name, using the "Translucent" model, and with an empty setup callback. Leaving out any parameters component is what should make the inspector report no properties. Whether it also ends up with no colour probably depends on how the "Translucent" model is set up, so I still need to check that.

A roof panel should not snap to a girt the way doors and windows do. It should run eave to ridge across the roof's panels. After building it, I take the fourth entry's draggingControllerPrefab, clear attachOnGirt, and add a DraggingConstraint_SurfacePanel wired back to the controller as snapOnSurfacePanel. I also set the placement referential to Surface and turn off canBePlacedVertically. Adding a special case inside MakeAccessoryPrefab would push roof-only options into a helper the other three prefabs share, so I patch the prefab after it is built. Indexing by position 3 is a little brittle, but the list is literal right above it. The test should pin that selecting the panel gives both info messages, and that a door gives neither.